In the domain-unload handler list, the local that records whether the lock was acquired is called simply `flag`. Someone reading SingletonDomainUnload or AddHandler has to trace it back to Monitor.Enter to learn what it means. The guard around Monitor.Exit should say in its own name that it tracks whether the lock was taken. Behaviour should not change at all.

SingletonDomainUnload and AddHandler both follow the same pattern. They set a bool to false, prepare constrained regions, call Monitor.Enter(@lock, ref flag), and in the finally block call Monitor.Exit only if the bool is true. The name `flag` tells a reader nothing. The comment in SingletonDomainUnload explains what the flag is for, but AddHandler has no such comment, so its guard is harder to follow. I am renaming the local to `lockTaken` in both methods. That matches the lockTaken parameter name that Monitor.Enter's ref overload uses and says plainly what the finally block is checking.

I considered adding a comment in AddHandler instead, but a descriptive name does the job at every use and cannot drift out of date. I will also reword the existing comment so it refers to the lockTaken flag rather than "the flag". This is a pure rename of locals, so the constrained-region setup, the enumerator disposal and the PrepareDelegate and Push calls all stay as they are. The related rename of Module1.bvc to hookHandle and its uses in ReleaseHooks is the same kind of readability cleanup and goes in alongside this. No new test is needed beyond confirming that the project builds and that existing unload and handler-registration behaviour still passes.